Two local variable names in the console communication client mislead anyone reading it. In the proxy credential setup, the array that holds the pieces of the configured proxy user is called "domain", even though it holds both the domain and the user name. In the socket read callback, the text decoded from the server is held in a StringBuilder named "sendBackSb", even though nothing is sent back. I want names that say what these values hold, with no change in behaviour.

When ProxyConfig.User contains a backslash, the code splits it on '\\' and takes element 0 as the domain and element 1 as the user name. For the "@" form it splits on '@' and takes them the other way round, element 1 as the domain and element 0 as the user name. In both branches the array is called "domain". So a line like "UserName = domain[1]" reads as if the user name comes out of the domain, which is confusing, most of all because the two branches index in opposite orders. I'll rename the array to "userParts" in both branches. I'll keep every index and every assignment exactly as it is. The extra-backslash handling the comment above it describes stays untouched, since only elements 0 and 1 are read.

In the read callback, the bytes are decoded into "chars" and appended to a StringBuilder. That builder is then logged under "[Server say]" and passed to ProtocolInterpreter.ProcessMessage. The name "sendBackSb" suggests an outgoing reply, but this is text we received. I'll rename it to "receivedText". The check for a zero-byte read and the BeginRead that queues the next chunk stay as they are.

Both variables are locals, so nothing outside their blocks refers to them. No other file needs changes. I'm deliberately not restructuring anything, for example by dropping the StringBuilder in favour of a plain string, so the change stays a pure rename that is easy to review. Tests don't need new assertions. Existing coverage of proxy credentials, if there is any, should still show "DOMAIN\\user" and "user@domain" each landing in the right fields, and received messages should still reach ProcessMessage unchanged.